The Котелок-4 window now carries a Smartcom connection module and a gas-zone module. Neither has a test showing that its settings survive being written to the device and read back, or saved to a file and reopened. A field that is silently lost or altered in either path would go unnoticed. Each module needs a round-trip check, and the shared edited-window test data should exercise Smartcom too.

The command test helpers today can list the window, clear every module through ClearAll, and build a pre-edited Котелок-4 form in EditedKotelok4. Nothing compares a single module's state before and after a device write/read or a file save/open. The simplest neutral snapshot of a module is what it already produces through GetXml. So I capture that output into a string via an XmlTextWriter over a StringWriter, flushing before reading it. Then AssertRoundTrip snapshots the module and calls WriteDevice. It clears all modules, calls ReadDevice, and compares. Next it saves to a temp file, clears again, calls OpenFile, deletes the file, and compares once more. Finally it checks that Ui.Messages is empty, so no error dialog was raised along the way. I prefer this to checking individual fields per module: one helper serves both new module tests and any later ones.

Clearing between steps matters. Without it, a read that does nothing would still pass. The temp file must be deleted after opening. EditedKotelok4 should also set a Smartcom port, textBoxSurPort1 set to "5000", so the wider command tests cover that module. The gas-zone test should pin down two things: a permanent output whose time control is clamped rather than throwing, and that a 300-second time survives the round trip.